When saving items to a network share whose path is too long, the last fallback attempt builds a \\?\UNC\ path by putting the prefix directly in front of the save location. For a share location like \\server\share\folder, this yields \\?\UNC\\\server\share\folder, which is not a valid long UNC path. The attempt then fails and the outer handler abandons every item in that folder. Saving to long network paths should work: the long-path form should point at the share correctly, so that items in deep folders on shares are saved and not silently dropped.

In several save routines, when the first attempts fail with a path error, the code reads the exception message into path1 and then builds a third attempt. If saveLocation contains \\?\, that marker is stripped first. In both branches the result is @"\\?\UNC\" + saveLocation. After stripping, a network location still starts with the share's own leading backslashes, so the final string gets extra separators after UNC\. The extended-length UNC form expects the server name right after \\?\UNC\. So this fallback probably never succeeds for shares, and the comment says its failure drops the whole folder's items.

The fix is to strip the leading \\ from the location before adding the prefix. The same pattern appears in four places, so I want one small helper, GetNetworkPathForLongPath, that takes the location and returns it without the leading backslashes. All four sites call it, and the prefix logic stays identical everywhere. I'll keep the existing if/else structure around the \\?\ stripping rather than reorganize it; both branches now end up the same, but collapsing them is a separate cleanup. I'll update the comment at the first site to say the share's leading \\ is left out after the prefix.

Edge cases for the helper. It should remove exactly the leading backslashes of a share path and leave the rest alone. Stripping \\?\ with Replace happens before the helper runs, so a location that was \\?\\\server\share becomes \\server\share and then server\share. A location that already starts with the server name should pass through unchanged. I need to check how the helper treats a drive-letter path such as C:\..., since \\?\UNC\C:\... is still wrong. That mismatch already exists today, and this change doesn't try to fix it. The invalid-path-character loop that follows still runs on path1 as before.

A test should pin down the helper's output for these inputs: \\server\share\folder gives server\share\folder, and a location without leading backslashes stays unchanged. It should also check that the assembled third-attempt path for a share equals \\?\UNC\server\share\folder, both when saveLocation came in with \\?\ and when it didn't.